The second tab of Form1, which handles FLV and similar formats, uses designer default names. These include listView1, toolStripDropDownButton2, toolStripMenuItem7 and toolStripMenuItem8, and a helper called resetnumber1. The names say nothing about what the controls do, and they make the code and the reflection-based tests hard to follow next to the first tab's clearly named controls. The tab's controls and handlers should get descriptive names that match the first tab's style, with behaviour unchanged.

Today the FLV tab's list is a ListView called listView1. Its renumbering helper is resetnumber1, and its options drop-down and menu items are toolStripDropDownButton2, toolStripMenuItem7 and toolStripMenuItem8. The code that adds, removes, prepares and converts files all works through listView1. The 3GP tab already has mainlistView, showFilesToolStripMenuItem and playFileToolStripMenuItem, so I rename the FLV tab's pieces to match: flvlistView, resetflvnumber, optionsflvtoolStripButton, showFilesToolStripMenuItem1 and playFileToolStripMenuItem1. For symmetry I also rename the 3GP drop-down to optionstoolStripButton. This is a rename only. I keep each method's logic the same, including the numbering, the "Preparing" check and how the start, remove and clear buttons are enabled.

The tests reach controls and handlers by string name through Dialogs.Field and Dialogs.Call. The compiler will not catch a name that goes stale there, so every InlineData that says "listView1" or the old handler names has to change. That covers the add-folder and remove/clear theories in this file and the conversion and show-files tests elsewhere. The designer file and its event wiring also need checking, so that the renamed click handlers stay hooked up. The existing theories should keep passing once their names are updated, and that confirms the rename is complete.